The CFC code carries redundant casts, such as casting an implementation object to its own interface before reading Items, and re-casting loop variables with "as" after OfType has already filtered them. This clutters the code and hides intent. Remove the needless casts without changing behaviour.

In RemoveAllAssociatedConnectionsOutOfRoutingTable I cast impl to ICFCImplementationObject just to reach Items. Since impl is an ICFCRoutingImplementationObject, that cast is probably unneeded, assuming the routing interface exposes Items directly or through inheritance. I still need to confirm that before dropping it. In GetAssociatedConnections, the loop iterates implObj.Items.OfType<ICFCConnection>() as var item and then does item as ICFCConnection, which is pointless because OfType already yields that type. I'll declare the loop variable as ICFCConnection con and drop the extra line.

The same pattern shows up elsewhere and gets the same treatment: a foreach with a redundant as, casts to IEmbeddedObject and ICloneable, and (p as ICFCItem).Id. The con != null check stays as it is. OfType already excludes nulls, so that check now never fails, but removing it isn't part of this cleanup. Because behaviour must not change, a test should confirm that associated-connection lookup and routing-table removal return the same connections as before, and the build has to compile without the casts.